Two problems in the protection scan need fixing. The Steam path lookups open registry keys and never close them, so each scan leaves handles open. Separately, every Defender extension exclusion of three characters or fewer is flagged as Suspicious, which is nearly all of them. As a result, harmless exclusions like "log" get the same warning as ".exe". Only the genuinely risky exclusions should stand out.

The Steam discovery in Protection chains Registry.CurrentUser.OpenSubKey(...)?.GetValue(...) for the SteamPath value, and does the same on LocalMachine for InstallPath under WOW6432Node. The RegistryKey is never disposed, so its handle lives until finalization. I will hold each key in a using declaration and read the value through key?. That keeps null-safety when the key is missing, and the existing try blocks still swallow failures. The matching SteamPath read in Programs gets the same treatment, so both places release the key.

In the Defender exclusions loop, wide is set whenever low.Length <= 3. That test makes sense for paths, where it catches a drive root like "c:". But extension values are almost always three characters or fewer, so every extension exclusion ends up as Risk.Suspicious. The extension branch already names the risky types (exe, dll, ps1, bat, cmd, vbs, scr, js), so the short-length test should apply only when kind != "Extensions". The broad-path match and the Temp check stay as they are.

A test should check four things. An extension exclusion like ".txt" comes out as Info. An exclusion like ".exe" or "js" stays Suspicious. A path exclusion like "C:\" is still Suspicious. A missing Steam key leaves the list empty without throwing.